The card-state screen carries state over between contexts. The admin tab is only ever hidden for non-super admins and never shown again, so whether a super admin sees it depends on whatever state the control was left in. The house column on the user-card and employee-card tabs can stay hidden after switching from another card type. Resetting filters also leaves the department selection in place. When the screen is re-initialized, super admins should see the admin tab, these card types should show the house column, and every filter, department included, should start empty.

Init only ever sets tabA.PageVisible to false, for a non-super admin. It never sets it back to true. If this control instance is reused, for example after a different user logs in, a super admin can be left without the admin tab. The fix is to set visibility explicitly in both branches. Relying on the designer default only works for a fresh control.

The card-type switch has the same kind of problem. Cases 0 and the employee-card case set colRFloor and other columns visible, but they never touch colRHouse. Some other branch, which I still need to check, probably hides it, and nothing turns it back on for these two types. I'll set colRHouse.Visible = true in both cases next to the other column settings. That keeps each case self-describing rather than adding a global reset at the top of the switch, which would also change columns for the other cases.

ResetFilterInfo clears cbBuildingNames and the text filters, but it leaves cbDepartmentNames alone. A stale department can then narrow the first query after Init. I'll clear it there too and update the summary comment. I need to confirm that setting EditValue to null does not fire a change handler that queries early. A test should cover three things. A super admin sees tabA after the control was set up for a non-admin. colRHouse is visible after moving from another card type to case 0 or to employee cards. The department editor is null after a reset.